Three helpers behave against their own names. An IsoRect built from a point is meant to be centred on that point, but the tile currently spans up and to the right of it, as if the point were the lower-left corner of its bounds. IsLinearAndPlane should say whether a curve is flat, yet a curve falling from 1 to -1 counts as flat while a rising one does not. ConvertToDate also needs a firm rule for day counts with zero hours and minutes. Callers placing tiles and checking curves get wrong answers, so each helper should do what its name says.

Today an IsoRect made from (1, 1) puts its left corner at x = 1 and its bottom corner at y = 1, so the tile's extent is 2.56 wide and 1.28 tall with the given point at the lower-left of its box. The test is even named as if the tile spanned from its centre point, so the expectation and the behaviour disagree. I want the constructor to treat the point as the centre. With a centre of (1.28, 0.64), the up and bottom corners sit at x = 1.28 and y = 1.28 and 0. The right and left corners sit at y = 0.64 and x = 2.56 and 0. I'll make the constructor subtract half the extent instead of adding it. Every caller that passes a corner instead of a centre probably needs a look and a shift of half a tile.

IsLinearAndPlane is inverted in its meaning. A "plane" curve should have every key at the same value. The current check accepts 1 then -1 and rejects 1 then 2, which suggests it tests some relation between the values other than equality. I'll make it compare all keys against the first. The single-key curve stays plane, because there is nothing to differ from. A curve from 2 to 2 must be plane, and one from 1 to -1 must not. Whether the tangents also have to be flat for "linear" still needs a look in the implementation.

For ConvertToDate I want the full-day format pinned at its awkward edge. 86401 seconds is one day and one second, so the hours and minutes are both zero and must still be padded, giving "1:00:00:01". I'm not certain the current branch handles that, so I'll check it. The existing cases at 90061, 3661 and 61 must keep passing. The tests should fix all four tile corners plus one point inside and one outside the tile, both directions of the plane check, and this zero-padding case.